The private helper that turns the city hall's error and warning responses into our return format is named `retornaMesagemRetorno`, which is missing an "n" in "Mensagem". It makes the method hard to find when searching the code and looks careless next to correctly spelled names. In `BuscaNFporRPS`, the local that holds the NFS-e number read from the lot file is called `nstr`, which says nothing about its content. I want both names to say what they mean, with no change in behaviour.

The class has two private overloads of `retornaMesagemRetorno`. One takes only the response XML, creates an empty `opSituacao`, and forwards to the other. The other also takes `ref string situacao`, which its doc comment says becomes 2 when the city hall returns code E221. Two error branches call the overload with the ref parameter. Each first sets `opSituacao` to "3", then calls the helper, then reads the `MensagemRetorno` nodes from `responseDoc`. The only fault is the misspelled name, so the fix is a rename to `retornaMensagemRetorno`.

Both overloads have to be renamed together. The one-argument overload calls the two-argument one by name, and the two error-branch call sites must follow. The methods are private, so C# overload resolution stays the same as long as every reference moves at once. Keeping the two overloads, rather than merging them into one method with an optional parameter, keeps this a pure rename with the fewest semantic questions. I should still search the project for any other use of the old spelling, such as reflection or string references, because the compiler will not catch those. Since the methods are private that is unlikely, but it is cheap to check.

In `BuscaNFporRPS`, `nstr` starts as an empty string. It is set to `numNot_RET`, the fifth line read from the `lotes\\cnpj.numRps.serRps` file. It is compared with "" to choose between logging an error and logging success, and it is returned. If the file does not exist it stays empty and an error is logged. I will rename it to `numeroNfse` in every place: the declaration, the assignment, the comparison and the return. The early return value for a missing file stays "", and the log messages stay as they are.

I am choosing not to clean up anything else while I am here. The indentation mixes spaces and tabs around `string opSituacao`, `ifile` is not wrapped in a `using`, and a null `numNot_RET` on a short file would not be caught by the `== ""` test. Changing any of those would change formatting or behaviour and should go in a separate change.

Verification is mostly the build: if any reference still uses the old name, compilation fails. A behavioural check should confirm that an error response containing E221 still gives situation 2 through the ref parameter and "3" otherwise, with the same message string as before. It should also confirm that `BuscaNFporRPS` still returns the stored number when the lot file exists and "" when it does not.